When the host plays an instrument, guests already hear the note from their copy of that instrument. The playback ignores the guest's own volume setting for crew music, though, and so far only the lute has been checked. A guest should hear a bandmate's notes at their configured crew music volume, set in the [Audio] section of sailwindcoop.cfg. This should hold for the flute as well as the lute, so a loud bandmate can be turned down.

At the moment the test starts host and guest with LaudMod.dll and waits until the guest's "show lute" contains "playing lute note 3". Nothing checks how loud the note is on the guest's side, so a replayed remote note probably plays at whatever volume the instrument defaults to. I want a setting the guest controls. To pin it down, I write an [Audio] section with CrewMusicVolume = 0.5 into the guest's BepInEx/config/sailwindcoop.cfg before the process starts, and I require "playing lute note 3 at volume 0.50". That means the "show lute" output also has to report the volume, formatted to two decimals. The config reader needs a look too: it has to pick up a section that was appended after any existing content.

Extending the same test to the flute checks that the volume applies to remote flute notes as well as lute notes. The host clicks Mouse0, picks the flute and holds Alpha2. The guest then has to report "playing flute note 2 at volume 0.50" through WaitForShown. For that, "show flute" needs to exist and report in the same shape, and a held key on the flute has to be sent across like a lute note.